Connecting to a reader over TCP should not depend on whether some unrelated local service is listening on the same port number at another address, such as loopback. Today that case is not covered by any test, so the client path can break there without anyone noticing.

The existing TCP link test starts the reader stub with "--port 8170" and calls host.ConnectTcp(8170). It then checks that the baseband version reads "2.1.5" and that tabSettings is enabled before disconnecting. It never puts anything else on that port number, so it cannot tell whether the client reaches the reader's address or whatever happens to be listening locally. The code that resolves and opens the connection still needs a look for anything tied to the port number alone. That would include a local "port in use" check, or a fallback to a local address. I also need to confirm that the stub really listens at an address other than loopback, otherwise the two listeners would clash.

I will pin this down by starting a TcpListener on IPAddress.Loopback at 8170 before the stub comes up. The connect call goes inside a try/finally that stops the listener, so the port is released even if ConnectTcp throws and later tests are not affected. The listener only has to exist while the connection is being made. The existing assertions then prove the data came from the reader and not from the local listener, which never answers.